The action code that runs imports and server commands reads everything off the evaluation context through short, meaningless member names such as mdn.mlm, mdn.mls and mdp. The same data also shows up under other cryptic names elsewhere, such as cxh.dtt and cxj. Nobody can tell from a call site whether they are passing the model parameters, the project or the cancellation token, which makes the SharePoint list import and the database import paths hard to review and easy to get wrong. The context should expose these values under descriptive names that every action uses consistently.

ImportSharePointListFields pulls the module parameters from ctx.mdn.mlm. It resolves the connector through RequireConnector, builds a SharePointListDriver, and wraps LoadDatasetAsync in FSharpAsync.AwaitTask. It then runs that synchronously with a timeout of -1, so only the token in ctx.mdp can end a slow load early. The result goes through action.NewFields. The logic is fine. The problem is that the reader has to know that mdn.mlm means parameters and mdp means the cancellation token. The comment even names "ctx.mdp" directly.

I want the context to expose these as Model.Parameters, Model.Project and CancellationToken, and every consumer to read them that way. Putting forwarding aliases next to the old names would leave two spellings for the same data, so I'm renaming at the source instead. That also collapses the different cryptic paths (mdn.mlm, cxh.dtt, cxj, cxi.ekj) onto one vocabulary. In this method the token has to change in both places. It goes to LoadDatasetAsync and it also goes to RunSynchronously as the cancellation option, and both must stay the same token. The comment has to follow the new name. The timeout of -1 and the NewFields pass-through stay as they are.

Other consumers need the same rename: the command dispatcher's driver calls, the SQL and database import actions, and the select-matching-rows path. The compiler should flag any leftover reference, but I probably also need to check the remaining unshown files. Because this is a pure rename, existing tests should pass unchanged. The one worth pinning down is that cancelling the context token still aborts a pending SharePoint load rather than hanging it.